Code outside the text-providing classes has no simple, static way to fetch a program text by its key. We want an indexer-style lookup that returns the text, or the key itself when no text exists, so screens never show blanks.

Right now the abstract class only offers the instance method GetText, which returns a delegateGetText, plus GetPrefix. To translate a key, a caller needs the active subclass instance, must call GetText(), invoke the delegate, and handle an empty result on its own. The static s_Init probably holds the active subclass, so the class can offer the lookup itself. I'll add one shared lookup object with a string indexer that calls s_Init.GetText() on every access. Copying the texts into a real Dictionary would go stale whenever the underlying source changes, and a fresh call avoids that.

For edge cases: when the delegate returns null or an empty string, the indexer returns the key. Before any subclass exists, the static property returns null instead of a lookup, so callers have to handle that case. The indexer itself assumes s_Init is set. Callers that build texts by hand probably need to move to this lookup, and that still needs a look. Tests should cover a known key, an unknown key, and the null result before initialisation.